In the `semaforo` component, the last argument passed to `dwa.퀉` when laying out pairs of entries is written as `-((float)((float)(i - 2) / 2.0f))`. That doubled cast is noisy, hard to read, and repeated across several layout loops, which makes the code harder to maintain. The wanted result is a simpler expression that computes exactly the same value, including the half-step fractions for each pair. Positions, layout and every other argument must stay the same. The goal is readability only.

In the loops that place entries two at a time, each call to `dwa.퀉` gets an index, a zero, an item from `dwb.nl`, a `Vector3` offset by `z` and by `10.0f * (i / 2)`, and a final float. That float is built as `-((float)((float)(i - 2) / 2.0f))`. Both casts do nothing. Because `2.0f` is a float literal, `(i - 2) / 2.0f` is already float division in C#, so the int is promoted without help. The outer cast wraps a value that is already a float.

I plan to write it as `-((i - 2) / 2.0f)`. It gives the same value for every `i`, including the odd numerators, where `(i - 2) / 2.0f` keeps its fraction. The trap is to go further and drop the `.0f` as well. That would turn it into integer division and change the result whenever `i - 2` is odd, so the float literal has to stay. I also leave `10.0f * (i / 2)` in the `Vector3` alone. There `i / 2` really is integer division, and changing it is outside this cleanup.

The same expression shows up in three places in this file, each with a pair of calls for `i - 1` and `i`. All of them should change the same way so they stay consistent. The `퀦` calls, the `z` toggling and the loop bounds stay as they are. Some cleanup in another file is going along with this, but this file needs nothing more.

Since the emitted arithmetic should be identical, there is little new behaviour to test. If something pins it down, it should check that for a few even values of `i` starting at 2 (2, 4, 6), the last argument still equals the old value. For example, it should be 0 at `i = 2` and -1 at `i = 4`. That does not guard against anyone later changing the divisor to an int literal, since for even `i` the integer division gives the same value.